In the method that reads a Visio shape's attribute XML and turns it into a list of layout object attributes, the local names are misleading. The string that holds the raw XML read from the shape's user cell is called "aryContent", which suggests an array. The list that gets returned is called "AttList", which does not follow the camelCase used for locals. Anyone reading or maintaining this method has to work out what each variable really holds. I want clear, conventional local names here, with no change at all in behaviour.

GetXmlAttributes builds a list, reads the ATTRIBUTEXML user cell through Valvato.Vistable.Visio.Shape.ReadUserCellContent, and falls back to an empty string if that call throws. If the text is not empty it strips a leading quote. It checks the length again, because a lone quote is empty after the first strip, and then strips a trailing quote. Whatever is left goes into AttributeXmlBuilder.Content, and each element from AttributeFromIndex is cast to Structures.Attribute and added to the list. The trouble is only in the names. "aryContent" reads like an array, yet it is the attribute XML string. "AttList" is Pascal-cased and abbreviated, so it looks more like a type or member than a local.

I'm renaming the string to attributeXml, which ties it to the ATTRIBUTEXML user cell it comes from, and the list to attributes, which matches its ILayoutObjectAttribute element type and the return value. I thought about also tidying the other odd names, such as objAttributeXmlBuilder, iCounter, iCountElements and objAtt. I'm leaving them alone so this stays a tightly scoped rename of the two names that actually mislead. I'm also not swapping the Strings.Left, Strings.Right and Strings.Len calls for native string methods, because that would be a behaviour-adjacent change and not a pure rename.

The edge cases have to stay exactly as they are. A null shape returns an empty list. An exception from the read becomes an empty string. A single quote character strips down to empty and produces no attributes. A value with only a leading quote or only a trailing quote loses just that one character. The re-check comment still applies as written. Every use of each variable has to be renamed consistently, including the assignment inside the try, the catch fallback and the final return.

Both renamed variables are method locals, so nothing outside this method should be affected. A small test should pin the behaviour down: a quoted XML string yields the same attributes as the unquoted one, a lone quote yields an empty list, and a null shape yields an empty list.